The "Blank Document" item under File > New is named `blankToolStripMenuItem1`, a leftover designer default with a stray numeric suffix. That name tells readers nothing. The item and its click handler should have names that say what they create. The editor tests should keep finding the item by its name.

The File > New dropdown in frmMain holds an item whose Text is "Blank Document" but whose field and Name are `blankToolStripMenuItem1`, with the handler `blankToolStripMenuItem1_Click`. The "1" suffix is meaningless. I'm renaming the item `blankDocumentToolStripMenuItem`, which matches its neighbours such as `dataDocumentToolStripMenuItem`. Only the identifier, the handler's name and the Name property change; the Text, Size and handler body stay the same.

The rename has to be consistent across every place the name appears: the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange list, the Name property, the Click wiring and the handler method itself. The tests look up menu items by their Name string through `ed.Item(...)`. So two test spots have to be updated to the new string, or they would fail to find the item. One is the loop that checks each new document prompts for a file on Save. The other is the test that clicks the item and expects a fresh DataDocument. No assertions change. It's probably worth searching the project for any other reference to the old name.